The free-diamond timestamp in the Gacha class is called lastGistGachaUseTime. "Gist" does not match anything else in the class: the reward is diamonds, the mode is GachaType.Diamonds, and the prefab is DiamondsGacha. Anyone reading the cooldown code has to work out that "gist" means the diamonds gacha. This is part of a wider cleanup of misspelled and unclear names across the project. The field should get a name that says what it tracks. Behaviour must not change, and that includes the "GachaTime" value already stored on players' devices.

The Gacha class keeps one private DateTime, lastGistGachaUseTime. It records when the player last collected the free diamonds. It is used in several places. The mode selection returns GachaType.Diamonds when the field equals DateTime.MinValue or when more than CooldownTime seconds have passed since it. OnClick sets it to DateTime.Now after adding DiamondsAmount and writes it to the database under "GachaTime" with the invariant culture. UpdateCooldownText and UpdateGacha both compute the remaining time from it. Awake loads it from "GachaTime", or sets MinValue when the key is missing.

The only problem is the name. "Gist" is unclear and matches nothing else in the file, while the type, the prefab field and the enum value all say Diamonds. I'm renaming it to lastDiamondsGachaUseTime so it lines up with GachaType.Diamonds and DiamondsGacha. I considered a broader name like lastFreeRewardTime. I'm not using it because the class already has a Skin mode and a Cooldown mode, and "Diamonds" says exactly which mode this timestamp controls.

The database key "GachaTime" stays exactly as it is. It is a persisted contract: renaming it would make Awake treat existing players as never having used the gacha. That would hand out an extra immediate reward and throw away their running cooldown. The field is private, so no other file can reference it. The rename covers only the declaration and its uses in this class. The invariant-culture write and parse remain paired as before. The comments about MinValue meaning "never used", the truncation example in UpdateCooldownText, and the note that Awake expects what OnClick writes all still apply as written. They refer to behaviour, not to the old name.

The same cleanup touches other files. IsSkinUnloked becomes IsSkinUnlocked, IsGatchaEnabled becomes IsGachaEnabled, UnclockRandomSkin becomes UnlockRandomSkin, FetchV4CVIfNeeded becomes FetchV4VCIfNeeded, IsHeaderInMoving becomes IsHeaderMoving, FinObjectOfTypeResult becomes IsInScene, Positionate becomes PositionAt, and InitialzieBlur becomes InitializeBlur. Each of those except InitialzieBlur, which is private, is public or shared, so every caller, comment and test has to move with it. This class probably calls some of them, such as IsGachaEnabled or the random skin unlock. I still need to check that its calls use the new spellings so the project compiles.

A test should pin down that the rename is purely cosmetic. With no "GachaTime" key, the first setup should offer Diamonds. After claiming, the stored value should parse back, and the mode should become Cooldown until CooldownTime passes. A "GachaTime" value already saved before the rename should still be honoured, which shows the key name has not changed.